On the menu category entity, the Categories and Items navigations load the wrong rows. Items joins on the row's own Id instead of ItemId, and Categories is keyed the wrong way around. The category's sub-categories and menu items should load by matching their Id against this row's CategoryId and ItemId, and the doc comment should describe that correctly.

Both lists use the plain Navigate attribute with a single name. Categories uses nameof(CategoryId) and Items uses nameof(Id). With that form the ORM probably takes the named field as a foreign key on the target table and compares it to this entity's primary key. So Items ends up matching MenuItems on this row's Id, which the summary comment itself admits with "rather than on ItemId". Categories has the mirror problem: it should look up MenuCategories whose Id equals this row's CategoryId. I want the target's Id matched against a non-primary column on this side, so I'll use Navigate(nameof(Id), TempPrimary = ...) with CategoryId and ItemId. Swapping the bare field names would still key off this entity's primary key and not fix it.

The "category" navigation is keyed on CategoryId too and probably needs the same check. I'll also fix the summary wording. A test should load a row whose CategoryId and ItemId differ from its Id, and check that both lists hold the rows with the matching Id.